The format class and its components field have names that look like "FormatComponent" and "components" but start with a Cyrillic letter. Typing them with a Latin C fails to compile or find them. They should use plain Latin spelling so search and code work predictably.

The format definition holds a readonly array field, `сomponents`, of type `FormatСomponent`. It is filled from JSON through `[JsonProperty("Components")]`, and `ToString` iterates over it. In both identifiers the leading C is a Cyrillic letter that looks like the Latin one. Anyone who types the name by hand gets an unknown-identifier error. Text search for "components" also misses these spots, which makes the model awkward to work with. The fix is to rename both to true Latin spellings, `FormatComponent` and `components`.

The JSON attribute strings "Components" and "Name" are already Latin and stay as they are. Deserialization keys off those attributes, not the field names, so existing format files should keep loading unchanged. Every reference must move with the rename. The record storage code loops over `format.сomponents` and takes a `FormatСomponent` in the `RecordParameter` constructor, and both need updating. I'll also search the whole project for any other Cyrillic lookalikes. A build succeeding and a format file still deserializing with its components populated is what a check should confirm.